The new-model wizard in the VS Code Tools package opens its NewModelForm as a modal dialog and never releases it afterwards. This happens whether the user accepts or cancels, and also when saving the model file or adding the project item fails. Each run of the wizard therefore leaves the form's window resources waiting on finalization. The form should be released as soon as the wizard is done with it, on every path. The wizard's results must stay the same: success, cancel and failure.

Right now the wizard's entry point creates a NewModelForm and calls ShowDialog. On OK it builds the file name by joining ContextParams[3] and ContextParams[4], saves the model through GeneratorHelper.SaveModelFile, hands its own Application to EnvDTEHelper, adds the project item and returns wizardResultSuccess. Any other dialog result gives wizardResultCancel. Nothing ever disposes the form. A WinForms form shown with ShowDialog is not disposed when it closes, so its handle and components stay alive until the GC gets to them. That is a leak for a wizard that can run many times in one IDE session.

The fix is to wrap the form's lifetime in a using block and keep the OK/cancel logic inside it. I could call Dispose at the end of each branch, but then an exception from SaveModelFile or AddProjectItem would bypass it. The outer catch turns those exceptions into a failure result, so the form would still leak on exactly the error paths. A using block covers them all. The form has to stay alive while f.GeneratorProject is read, so the save has to happen inside the block and not after it.

Nothing else in the method needs to change. The comments about the trailing separator, saving before adding, and the wizard passing its own DTE all still hold and move into the block as they are. A test would be awkward because this runs through COM inside the IDE. The main thing to check by hand is that OK still produces the file and the project item, and that Cancel still returns wizardResultCancel.